The method in WorldFactionDetails that assembles the Vanguard quest list is hard to read because its locals have placeholder names: item and item2 for loop variables, list for the shuffled generic mission types, num for the duplicate counter, and flag for whether a quest's required regional activity is present. The comments explain intent, but the code does not say what each variable holds. Please give these locals names that describe their role, and tidy similar generic names where WorldInfo ages and saves regional events. Nothing about which quests appear or how events are handled should change.

Right now the method gathers the Vanguard quests for the capital and adds any not already in Quests. If the region has fewer than three event-related missions, it shuffles five generic mission types and appends them, then shuffles the combined pool. After that it tries to pick two repeatable quests. A draw whose NodeName matches an active cached quest increments num, and while num is at most 5 the loop steps i back so the slot is retried. Otherwise flag tracks whether the quest's RequiredRegionalActivity is satisfied: all entries normally, or just one when OnlyNeed1RegionalEvent is set. Then num resets to 0 and the quest is added if flag holds. The logic is fine. The trouble is that num, flag, list and item2 force the reader to lean on the comments to know what each one means.

I'll rename by role. item becomes quest, list becomes genericMissions, num becomes duplicateDraws, flag becomes activityMet, and item2 becomes requiredActivity. duplicateDraws fits the existing comment about a run of duplicates. activityMet works for both the all-required case and the any-one case, because in each it answers whether this quest's activity condition holds. I considered pulling the activity check into a helper method, but the early continue and break under OnlyNeed1RegionalEvent would then need to be rewritten as returns. That is a behavior risk for no gain when the goal is only readability, so I'm keeping the structure as it is.

The main edge case is a name collision. C# rejects a local that reuses a name from an enclosing scope, and the lambda passed to FirstOrDefault captures repeatableQuestByType. So I need to confirm that quest, genericMissions, duplicateDraws, activityMet and requiredActivity don't clash with anything else in the method. The compiler will catch any conflict. Comparisons and bounds must stay exactly as they are: the count check against 3, the retry limit of at most 5, the i-- retry, and the reset after each non-duplicate draw. The comments already describe that behavior, so they can stay as they are.

In WorldInfo the same kind of naming appears. The daily loop over ActiveRegionalWorldEvents.Values calls its per-region list list, which I'll rename to regionEvents. That loop still calls RemoveAt(i--) so no element is skipped after a removal. The two save loops use obj for each event passed to SaveData, which I'll rename to regionalEvent. These are local-only renames too. Write order and counts in the save path stay the same, so saved data keeps its format.

Since nothing observable should change, tests should pin down the existing behavior rather than anything new. One case is a region with fewer than three event missions, where the pool should grow by the five generic types. Another is a pool made entirely of active quests, where selection must end after the retry limit and not loop forever. A third covers OnlyNeed1RegionalEvent: a quest with one of several required activities is accepted when the flag is set and rejected when it isn't. On the WorldInfo side, one test should check that expired events still move to the past list without skipping neighbours. A round trip of save and load should produce the same regional events.